The show/hide partition dialog no longer fits the rest of the partition manager. It still refers to the old model and communication names, calls a layout reset and an EFI constant that the class does not define for itself, and builds its list of other drive letters from an older disk query. As a result it cannot be built or used alongside the current code. The dialog should build against the current models. It should send show and hide requests that the back end understands, return to its first view on refresh, and list the drive letters of the other readable partitions.

The dialog sends a show request and a hide request in two ways. One path wraps a PartitionManagerChangeLetterData in a BaseLibCommunicationSendInfo and fills in the partition GUID. The other sends the whole PartitionInfo. Both assign the payload through SendData and pick the command from PartitionManagerRequestType. They read the source partition's GUID through PartitionGuid and rely on the Common and Models.WindowsDIY namespaces. The communication layer and models now use different names: the payload property is Data, the command enum is PartitionManagerRequestCmdType, and a partition's identity is Id. I also can't find this class defining RefreshWindowLayout or EFI_FAT32_ID, although both are used. That needs one more check across the class hierarchy, but most likely they are simply missing.

I am making this a rename across every request site, not a rework of the flow. That means switching to Data and PartitionManagerRequestCmdType in all four places, and to Id in the two change-letter paths, and swapping the usings for WindowsPartitionManager.Helper and Models.PartitionManagerBaseModel. The existing behaviour stays as it is. When there is no source partition, Guid.Empty is still sent, as the comment says. IsAllVolumes is still set only on the hide request. PartitionManagerChangeLetterData does not yet carry PartitionGuid or IsAllVolumes, so they have to be added there with DataMember names of partition_guid and is_all_volumes, matching that model's serialization style. I could send PartitionInfo for both paths and drop the change-letter payload, but that would change what the back end receives. Keeping both paths is the smaller step.

For the reset, I'll define RefreshWindowLayout in the class. It clears OperateMessage and sets ViewType back to PartitionManagerViewType.Operate, so the dialog returns to its first view with no stale message. I'll declare the EFI system partition type GUID as the private constant EFI_FAT32_ID next to it, because GetOtherDriveLetters compares against it.

GetOtherDriveLetters currently calls PartitionManagerFunctions.GetDiskInfos(). It filters disks with GetGPTClsID, walks BasicPartitions, keeps partitions with PartitionStatus equal to 1, and formats DriveLetter. I'll read from App.DiskInfoCollection.Disks instead, filtering on disk.Guid against the constant, walking Partitions, keeping those whose Can_read is set, and formatting Mount_point. My reading is that Can_read is the current counterpart of the old status check, but I should confirm it means the same thing. Comparing a disk GUID to a partition type GUID looks odd, and the string formats have to line up for the filter to exclude anything at all. I'm carrying the comparison over unchanged for now.

There are some edge cases. GetOtherDriveLetters reads SourcePart.Id with no null check, unlike the request code. A partition whose Mount_point is null would throw on Contains, and an empty one would come out as just a colon. I need to check what App.DiskInfoCollection holds for unmounted partitions and whether the collection is populated before this dialog opens. The colon suffix still applies only when none is present.

A test should pin down the following. The change-letter payload carries the source partition's Id, or Guid.Empty when there is no source. IsAllVolumes is true on the hide request and false on the show request. The two new fields serialize under partition_guid and is_all_volumes. The command sent is EnablePartition for show and DisablePartition for hide. GetOtherDriveLetters leaves out the source partition and unreadable partitions and formats letters with a trailing colon. After RefreshWindowLayout, OperateMessage is null and ViewType is Operate.